The song list can't open the full-screen view, so anyone leading from the screen has no way to show a song there. Users want to open it from a button beside Edit, by double-clicking a song in either the titles list or the playlist, or by pressing Enter in either list. It should open on the chosen playlist entry when the playlist is in use, otherwise on the current song, and fill the screen the list is on. Opening it again should bring the open view forward, not make a second one. Next and previous should change the song it shows, and the playlist panel should appear at once when the auto-playlist setting is on.

Today SelectSong has only a placeholder comment where the full-screen view should open. It describes the intended behaviour: open on curSong or the chosen playlist entry, from a button beside btnEdit and a double-click on either list, with fScreenLoaded set while the view is open and SongMoved showing the next song in it. None of that is wired up yet. The form also holds no reference to a FullScreenNew, so even if something else opened one, the list could not drive it. I'll keep that reference in a private field, fsView, so that next and previous can reach the open view.

I'll put the work in one public method, showFullScreen, and have the button click, the double-click on lbTitles and lbPlaylist, and Return in either list all call it. The method leaves at once when curSong is Nothing. If fScreenLoaded is set and fsView still exists and is not disposed, it activates that view and stops. I check IsDisposed as well as the flag because the flag may still be set after the user closes the view. Where the view clears fScreenLoaded on closing still needs a look. The view is shown modeless, not with ShowDialog, because SongMoved has to reach it while the list stays usable. I set its bounds to Screen.FromControl(Me), so it covers the display the list is on, not always the primary one.

There are two ways in. When mbPlaylist is set and lbPlaylist has a selection, the view gets PLIndex and listType 0, then setupPL and getPLSong. Otherwise it gets mySong and listType 1, then setupPL and DisplaySong. If the playlist is in use but nothing is selected, SelectedIndex is below 0 and the view falls back to curSong. I call Show before setupPL and the display calls, probably because the view lays out its page viewers from its own size. Before handing curSong over, I clear its ChordLines so the view builds them again from the song's current key, not a stale set. Once fScreenLoaded is set, CurrentUser.AutoPL decides whether DisplayPlaylist and ResizePics run at once.

For next and previous, a handler on Me.SongMoved does nothing unless the view is loaded and alive and a song came through. In playlist mode it passes the new lbPlaylist index and calls getPLSong. Otherwise it clears ChordLines and calls DisplaySong with the new song.

Two small related fixes. A song added to the playlist now also copies its CapoDisplayText into PLCapoDisplayText, so a playlist entry in the view shows capo chords that match the song. The showInKey summary should say that the capo chords are rebuilt along with the chord lines, not left for later. The body of showInKey needs checking so the comment stays true. The designer also needs a btnFullScreen next to btnEdit.

Tests should open the view through btnFullScreen.PerformClick and expect exactly one FullScreenNew among the open forms. A second click should not add another. Opening with a playlist selection should show that entry, and opening without the playlist should show curSong. Next and previous should change what the open view shows. With AutoPL on, the playlist panel should be visible straight away. Return in either list should open the view like the button does. The tests must save and restore the registry settings the view changes.